The headwall outlet check in the runoff calculator casts `outletType` to `Syrofen.Support.Support.IField` before calling `GetValue`, even though the field already has that method. This kind of redundant cast runs through the SWMM input-building code and makes it harder to read. It should go, with no change in behavior.

The runoff calculator fetches "HeadwallBoundaryType" from the field manager as `Syrofen.Domain.IResultNonTimeVariantField`. It then casts that to `Syrofen.Support.Support.IField` just to call `GetValue(outflowNodeID)`, casts the result to int and compares it with 2. When the value is 2, the code looks up the upstream pond through "Physical_UpstreamPondID". The same pattern shows up in the sibling builders, such as flow/capture curves, X/Y curves and time series. I'm cleaning all of them up together, along with other needless casts like `(object)` index keys and `(IUnitConverter)null`.

`outletType` is already typed as `IResultNonTimeVariantField`, so I can call `GetValue` on it directly. That only compiles if the interface exposes `GetValue(int)`, probably by inheriting `IField`. If it does, the same method gets called, and the int cast, the `== 2` branch and the pond lookup behave as before. Still to check: the null case. If the `as` cast yields null, the call throws a null reference either way. A test should pin down that a headwall with boundary type 2 still resolves to its upstream pond ID.